In the ticket grid, the win coin stays hidden on recycled cells after the game type changes. Switching from G1D, G20D, GP3 or G100D to another game type leaves some cells without their coin. Every cell should show or hide the coin according to the game type selected at that moment.

The cell-binding code in TicketGridAdapter checks Static_RuntimeVariable.SelectedGameType. When the type is G1D, G20D, GP3 or G100D, it turns WinCoin's gameObject off. There is no branch that turns it back on. The grid recycles views holders, so a holder keeps whatever active state it last had. Once a cell has been bound under one of those four types, it keeps the coin hidden for the rest of its life, even after the type changes. The existing comment already describes this flaw.

The fix is to set the active state on every bind: false for the four types and true for all others. Each bind then fully determines the coin's visibility and carries nothing over from the previous ticket. This follows the same approach as the listener clearing just below it. I'll update the comment to say so. A test should bind cells under G1D, switch to another type, and check that recycled cells show WinCoin again.